While the gate is handing a received message to the dispatcher, every outgoing message is suppressed. That includes a reply to a request the peer sent and is still waiting on. Such replies never reach the peer, so its requests stall. Replies to pending peer requests should go out even during dispatch.

Today ReplyHandler returns as soon as isDispatching is set. The flag exists so that a message that just came off the channel is not echoed straight back onto it. The check does not tell an echo apart from a real answer. If a handler replies synchronously to a request that arrived through this gate, the reply is produced while isDispatching is still true, and it is dropped. The peer then waits for a reply that never comes.

I'll narrow the guard and keep the flag. A message passes through if it is a RequestBase that reqToEntry knows about, which probably means it belongs to a pending peer request. Everything else is still swallowed during dispatch. A non-request message, or a request with no entry in reqToEntry, keeps the current behaviour. A reply that passes still goes on to the IsActivated check. I would rather not clear the flag around handler calls, because that would let genuine echoes through.

I still need to check where reqToEntry entries are added and removed. That tells me whether an entry exists at the moment of a synchronous reply and whether it is cleaned up afterwards. A test should show two things during dispatch: a synchronous reply to an incoming request is sent, and a received non-reply message is not sent back. I'll also update the isDispatching comment to describe the exception.